A mercenary worn in a character's pet slots should join that player in the outlands where mercenaries are added. It should stand beside the player, fight on the player's team, carry its name, and be what the player-mercenary shortcut returns. Today nothing checks this, and the names GamePlay gives the player's three mercenaries (Boss, Guard, Hostage) look like they point at the enemy slots. If so, the player's mercenary probably lands where the game treats it as an enemy. I want this fixed and covered by a test that survives the suite's other tests running first.

GamePlay spawns the player's mercenaries in CreateMercenariesForOutland, a private instance method, and names them Boss, Guard and Hostage. In the AIMercenary enum, Boss equals EnemyMercenary01, Guard equals EnemyMercenary02, and Hostage is a fresh value after them. So the player's first mercenary is filed under an enemy index, and Shortcut.GetPlayerMercenary01 probably never finds it. The fix is to alias the three names to PlayerMercenary01, PlayerMercenary02 and PlayerMercenary03. Adding new names and changing every call site would touch more code than needed. I'll document what the aliases mean. I still need to check whether anything relies on Boss or Guard meaning the enemy slots.

For the test I follow the ShopMercenaryTests setup. I open the hall, go through the pet equip windows, and wear the sniper rifle (130113) and an armour (220113) through ChatRequester.WearEquip. I do it that way because no window fills those slots. Then I wait until both slots report an item. After a restart I begin level 1001 and set the outland to IceFortress, since mercenaries are added only in certain outlands and no campaign outland is among them. Then I call CreateMercenariesForOutland by reflection, at the point where StartLevelLogic would call it. Calling it directly avoids depending on the join's stop.

The test pins down several things. The spawned AIMercenary is the same object Shortcut.GetPlayerMercenary01 returns. It stands exactly one unit left of the player, because the scene has no mercenary point. Its team is ECI_Team1 and its NickNameValue is "Warrior". Its layer eventually becomes SelfTeammate, which shows its load bound bones and layer before stopping at the weapon, as the player's load does.

That half-finished load creates a problem between tests. It leaves a weapon whose Destroy throws. The next test's login load would destroy the earlier level's actors again, and it would also find stale pickup pools. So the per-test reset has to clear PickupDropper's mInstance and GameFlow's switchRegistry, both through reflection, next to the existing NewbieGuide reset. The test file also needs System.Reflection.